Tests that need a running game on the home screen each have to step through a new player's start by hand: the name entry, the first help, and then a check that the home screen is reached. A single shared way to get there is wanted, so that new tests such as the tower ones can begin from a known home state.

Right now the test helper class offers `start(dataPath)`, which launches the game via `Driver.start` and returns the data path. It leaves the game at its first screens. A tower test needs the home screen and the `GameData` component before it can set up a level and floors. I'll add a helper that calls `start`, waits a few frames, and handles the name entry only if `CanvasHome/NameEntry(Clone)` is found. With no server the game carries on after OK, but a saved data path may skip the prompt entirely, so the check must be conditional. After that it closes `Help1(Clone)` and asserts that the scene is `GameMain.Scene.LEVELUP`.

It returns `GameData`, found by object name, so callers can change state straight away. The frame counts of 3 and 5 are guesses and may need adjusting if the UI is slow to appear. A test should pin down that the helper ends on the LEVELUP scene and that the tower flow works from there.